On the freight statement's detention card, choosing a port from the list leaves the focus stuck on the port editor. The form should move on to the next field, and the key press that made the choice should be consumed so it does not leak to other handlers. The port control needs a way to do this for the card.

The port control in the Controls namespace raises events such as CoordinateCanceled through OnCoordinateCanceled. Nothing lets a host card say "a listed port was picked, now move on", so the card probably cannot advance focus neatly after a port selection on its own. I am adding a public ClearCustomPort(UIElement next, KeyEventArgs e) that focuses next and marks e handled. Both arguments can be null: next?.Focus() is skipped and e is touched only when given. That lets the method be called from a key handler or from a selection change that has no key event. The body does not clear anything yet. It only moves focus and marks e handled, as the summary says, even though the name suggests clearing a custom entry. I should check whether that is wanted.

The file needs using System.Windows.Input for KeyEventArgs. The detention card's XAML and code-behind still need a look so the call is wired to the right next element. A test should pin three things: focus lands on next, e.Handled becomes true, and passing nulls does not throw.